The A4 page size in points (595.276 × 841.89) is typed out as bare literals in several places. The file print pipeline uses it to work out pixel dimensions, and the print station service uses it again when it writes the artifact manifest. If one copy drifts, the rendered pages and the recorded page size stop agreeing. I want a single shared definition of the A4 size, plus clearer local names where the current ones are vague.

Today FilePrintPipeline computes pageW and pageH by rounding 595.276f and 841.89f divided by 72 and multiplied by renderDpi. Per the comment, that gives 2480 × 3508 px at 300 dpi. PrintStationService fills the manifest's PageWidthPt and PageHeightPt from the same two literals, typed a second time. I'll expose the A4 width and height as public constants on FilePrintPipeline and have both places read them. The pipeline is the code that actually turns the size into pixels, so it is the natural owner, and that is simpler than creating a separate holder type. The literals are floats today, and I'll keep the constants float so the pixel values and the manifest values stay exactly as they are now. Other literal copies in the project are probably worth a search.

While I'm in here, two names get clearer, with no change in behaviour. maxS becomes scaleCap, since it holds the capped maxScale factor: 1.0 when maxScale is NaN or at most 0.05, otherwise min(maxScale, 1.0). In the reprint path, template becomes reprintJob, because it is the deserialized job for the new task, not a template. A test should check 2480 × 3508 px at 300 dpi and that the manifest records 595.276 × 841.89.